The test harness that runs the example process only lets a test send a page link in answer to a line the example prints. A quest walked step by step needs commands sent on a timer, whether or not the example has printed anything. That is because a command only takes once the quest is waiting for it. Tests need a way to keep sending links from the side while a run goes on, so a whole normal quest can be driven to its clear and back home.

Today Run starts the example and reads its standard output line by line. Whatever onLine returns for a line is written straight to the example's standard input. Nothing else can reach stdin, so a test cannot push commands at its own pace. The new quest test has to send questexecute, questtreasureinform, questnext and similar commands repeatedly every so often until the server state shows the step took. The example prints nothing that maps one-to-one to those moments. I'll add an optional driver callback, an Action that receives a send function, and start it on a background thread so it runs beside the read loop. Making it optional with a null default keeps every existing caller unchanged.

Two writers now share StandardInput, so every write goes through one send delegate that locks on the process object. That stops link lines from interleaving. The driver may still be sending after the example exits or closes its input, so send catches IOException and drops the link instead of failing the test from a stray thread. The onLine path uses the same send, so it is serialized too. The thread is a background thread, so a driver still looping when the run ends won't keep the test host alive. The quest test should pin down that progress resets, a treasure is pending, BP is gained, a boss is added, and the home scene follows the quest scene.